The headless game used by the tests cannot drive some onboarding screens. The config's registration-data screen, the first tutorial guide's "next" button and my page's bottom icons are missing parts the game code expects, so the onboarding tests cannot tap through them. These screens should be built with those parts, so that tests can go from a new account through the tutorial and the registration data the way a player does.

Right now the boot setup adds only a few pieces to the prefabs: the start-edit player view and the draggable panel on my page's main screen. View_Config_DataChange probably indexes a "MaskArray" by EditPlayerInfoType and looks up its state labels as PGM_text01, PGM_text02 and so on. The tutorial view View_Tutorial1122 needs a "Button" child that sends its message. Each my page icon list item needs its own "Button" child. Without these parts the screens probably fail on a null, or the tests find nothing to tap.

I will size the mask array and the label loop from System.Enum.GetValues(EditPlayerInfoType), not a fixed count, so they keep up with the enum. The labels are numbered from 1 with two digits. Each mask starts inactive because it should appear only once its field changes. For the icons I loop over MyPageIconType and give each ListItem_MypageIcon_ prefab a UIButtonMessageOnDragPanel. A plain button would not fit: a drag on an icon must still scroll the panel, and the tutorial leaves only the icon it points at tappable, so each icon needs its own button. Tests should cover three things: the tutorial's next button advancing, tapping a my page icon, and the registration screen's masks staying hidden until a field is edited.